Two problems in the store code. First, sending the FCM token returns nothing awaitable, so when the backend rejects or cannot be reached, the error escapes as an unobserved exception on the main thread instead of reaching the caller. Callers should be able to await the send and handle its failure. Second, group rows are assigned by the first of the letters A to H that appears anywhere in the name, so "Group H" lands in group G. A row should go to the group named by the letter its name ends with, so "H" and "Group H" both map to the eighth group.

sendFCMidAsync is declared async void. It only sends anything when forceRefresh is set and the device is online. When the request is sent and EnsureSuccessStatusCode throws, nobody can catch the exception: there is no task to await, so it goes unobserved on the synchronization context and can bring down the main thread. Returning Task fixes this directly. A failed status then faults the returned task, and a caller that awaits it sees an HttpRequestException. A caller that does not await it is not stopped. I'll rewrite the doc comment to say exactly that. Every existing call site probably still needs a look, so that each one either awaits the task or discards it on purpose.

The group loop tests GroupName.Contains for "A" through "H" in an else-if chain, so the earliest letter that appears anywhere in the name wins. "Group H" holds a capital G in the word "Group", so it matches the G branch and is assigned Id 7 before H is ever tested. Any name with a prefix word containing a capital from A to H earlier than its own letter has the same problem. Matching on the last character with EndsWith fixes this, because names of the form "X" or "Group X" both end in their letter. Reordering the checks or stripping a "Group" prefix would only move the problem around, or tie the code to one spelling.

Edge cases: a name that ends in a lowercase letter, a trailing space, or any other character now matches none of the branches. I still need to check what the code after the chain does with such a row. EndsWith with a string argument compares using the current culture, which should be harmless for single capital Latin letters.

Tests should pin down two things. The "B" row keeps Id 2 while "Group H" now gets Id 8 instead of 7, and the existing team-name checks still hold. For the send, a test should stop the backend and assert that awaiting sendFCMidAsync with forceRefresh set throws HttpRequestException instead of failing elsewhere.